The Gradle new-tree resolution path leaves the rewritten build file on disk when it finishes normally, unlike the regular resolution path, which restores it. Also, when partial-result resolution is enabled and the fallback project hits the same package manager failure, the resolver tries to fall back a second time. That fails because saved module files are recorded again under keys that already exist. The user's project should always be left as it was found, and a failure inside the fallback should surface as the original exception instead of recursing or crashing with a duplicate-key error.

Right now `ResolveDependenciesNewTree` collects original file contents into `originalContentOfFiles`, calls `TryResolveDependenciesNewTree`, and returns. Nothing writes those contents back on the normal path. The doc comment even says so: only `TryToFallback` restores files, in its own finally. So a successful run, or a failure with no fallback, leaves the build file as the pre-processor rewrote it. `ResolveDependencies` already restores in a finally, and I want the new-tree path to do the same. I'll wrap the call in try/finally and write every saved path and content back. I'll also update the summary so it describes that behaviour.

The second problem is in the `PackageManagerException` catch guarded by `_scanArguments.ShouldResolvePartialResults`. It calls `TryToFallback`, which runs `KeepModuleFiles` and then `GenerateDependencyTree` again. If that second run throws the same exception, the same catch fires and we go back into `TryToFallback`. Then `KeepModuleFiles` adds keys that are already in the dictionary, as the existing comment warns. One fix would be to stop `KeepModuleFiles` from adding duplicates. That would only hide the symptom, though: we would still loop, regenerate the fallback project, and maybe recurse again. What I actually want is "fall back at most once." So I'll add a `_isFallingBack` field. I set it at the start of `TryToFallback`, clear it in the finally, and add `!_isFallingBack` to the exception filter. During the fallback run the filter fails and the exception propagates to the caller. Another option was a parameter threaded through `GenerateDependencyTree`, but that touches more signatures than a field does.

Edge cases come next. The field lives on the resolver instance, so if an instance were used concurrently one scan's fallback would suppress another's. I should probably check how this resolver is registered, but a field matches how the class already keeps state. The flag is cleared in finally, so a thrown fallback still resets it. Restoring files twice is harmless too. `TryToFallback`'s finally writes the contents, and then the outer finally in `ResolveDependenciesNewTree` writes the same contents again. I should check whether `TryResolveDependencies` reaches this fallback as well. If it does, the same guard applies there.

The comments in the catch need updating. Instead of saying the fallback loops, they should say a second failure escapes without another fallback.

For tests, I want three things pinned down. First, after a successful `ResolveDependenciesNewTree` the build file matches its original content. Second, when the first tree generation throws `PackageManagerException` with partial results enabled and the fallback generation also throws, `TryToFallback` runs exactly once, the exception reaches the caller, and there's no duplicate-key error. Third, the files are restored in that failure case too. A test where the fallback succeeds should still return a partial result.